Several fields and locals in the port-forwarding networking code have misleading names. The status event args call plain integer parameters "Ptr" fields, and the router URI field is named as if it held an update URI. Rename them so the names match what they hold, with no change in behaviour.

StatusUpdatedEventArgs stores two plain int values passed to its constructor, yet the backing fields are m_param1Ptr and m_param2Ptr, and the getters copy them into locals with the same "Ptr" suffix. Nothing here is a pointer. The values are just returned as ints, so the suffix misleads readers. I'll rename them to m_param1 and m_param2, along with the locals in both getters. The public property names and the constructor signature stay as they are, so callers are unaffected.

This is part of a broader naming pass. In SMNetLibRouterInfo, tszUpdateURIPtr is renamed to tszRouterURIPtr, because it holds the forwarding or control URI of the router. That rename touches Module1's destroy, configure and log code and PortForwardingConfigurator.DoConfiguration. There, the parameter that is really the configurator also gets a clearer name, and the return value is labelled as the router IP address. No test should change, because behaviour is identical. A build plus the existing event-argument checks should be enough.